The RSF record parsers (the I record here, and likewise H, P, L and others) cut each field out of the line with hard-coded numeric widths such as 1, 9, 20, 13 or 14, repeated in every parser. Nothing ties these numbers to the field names, so a width is hard to check against the format specification. A change in the spec would also mean hunting down every literal, including the width repeated in padding calls. I want each field width defined once per record type under a readable name, and the parsers to refer to it. Parsing results must not change.

Today the factory method that builds an RsfI takes each field with data.Substring, using a position from PositionRsfI for the offset and a bare integer for the length. TypeEnrgt takes 1 character, FinessPmsi 9, NumRss 20, NumImmatAss 13, CleNumImmat 2, RgBenef 3, NumFact 9, NumImmatInd 13, CleNumImmatInd 2, both dates 8, NatInterrup 1 and EtabTransfert 14. NumRss is the only field that is reshaped: it is trimmed, upper-cased and padded back to 20.

Positions already have a home in PositionRsfI, but lengths are scattered as magic numbers, and the same values are copied into the H, P and L parsers. NumRss states its width twice, once for the cut and once for the PadRight. If only one of those two places were edited, the parsed value would quietly take the wrong size.

I plan a LongueurRsfI holder with one constant per field, named LG_ plus the property name (LG_TYPEENRGT, LG_NUMRSS, LG_ETABTRANSFERT and so on), and the same pattern for LongueurRsfH, RsfP and RsfL. One alternative is to have PositionRsfI return lengths as well. Positions depend on lenEnrgt while lengths do not, so keeping lengths as plain constants in their own class keeps the two ideas apart. A single shared length class for all record types would be smaller, because the common header fields have identical widths across records. But per-record classes keep each record self-contained and match the per-record Position classes. For NumRss, the cut and the pad will use the same LG_NUMRSS, which removes the chance of the two widths drifting apart.

The values must equal the current literals exactly. Otherwise Substring reads different slices, or throws when a slice runs past the end of a shorter line. The method name EtabTrabsfert in PositionRsfI is left as is; renaming it is out of scope. The other parsers need the same treatment, including the numeric fields that use Trim().PadLeft(width, '0'), where the width appears twice just as it does for NumRss.

A test should parse a sample I line and check that every property equals the slice it produced before, with the right length. It should include a NumRss with lowercase letters and trailing spaces, which must come back upper-cased and padded to 20. A simple check that the constants add up to the expected record span would also catch typos in the widths.